The handler that creates sPDFs for opened ISO sources works out each output file's name in two separate places. One is the pre-check that stops the run when a target file is locked by another program. The other is the loop that actually writes the files. The two copies are written differently and could drift apart. If they did, the lock check would test different files from the ones being overwritten. The naming rule should be defined once and shared by both places, and the naming behaviour itself should stay as it is.

In mnuCreatesPDFsforOpendISOSources_Click, the output name is computed twice. The first time is in the LINQ query over sGen_3D.REF_FILES_TBLs, using a ternary inside a let clause. That query collects names whose files in Config_SGen.DFOLDER are existing and in use by another program, and any hit stops the run before anything is written. The second time is in the foreach that builds src and trg, using an if/else on SKETCH_CURRENT_PATH. Both copies produce the same rule today. If SKETCH_CURRENT_PATH is non-empty, the name is SKETCH_CURRENT_NAME without its extension; otherwise it is FILE_NAME2. In both cases ".sPDF" is appended. Because the rule lives in two places, an edit to one that misses the other would quietly make the locked-file guard check the wrong paths.

I'll define a local function inside the handler that takes a REF_FILES_TBL and returns the name, and call it from both the let clause and the loop. Keeping it local avoids widening the class for something only this handler needs. It can be used inside the query expression and is evaluated per row, just like the old inline ternary. Anything elsewhere that builds sPDF names the same way probably deserves a look, but I'm not changing it here.

The edge cases stay as they are. The check is still a strict != "" comparison, so a null SKETCH_CURRENT_PATH still takes the sketch branch. An empty FILE_NAME2 still produces just ".sPDF". A test should assert that the pre-check and the write loop yield identical names for rows both with and without a current sketch path.